The EasyDB tests miss three behaviours we rely on. First, when a query result is saved as CSV, a value holding the comma or a double quote must come out quoted, with inner quotes doubled, so the file reads back correctly. Second, with a driver that needs queries serialised, a query from another thread must wait until an open transaction ends, not slip into it and be rolled back with it. Third, cleaning the database must leave no transaction open. The test SQLite driver always reports that it needs no locking, so the second case cannot be tested at all yet.

Right now OpenDB builds a SqliteDriver on a fresh directory, connects EasyDB to it and creates the tables. The test driver's IsRequiresLock always returns false, so EasyDB's one-query-at-a-time path never runs in any test. I need a switch on the test driver, a public field that IsRequiresLock returns. It defaults to false so every existing test behaves as before. OpenDB gets an optional argument that sets it, and only the transaction test turns it on. That is simpler than a second driver class, and it keeps one helper for building databases.

For the locking case I begin a transaction and start a thread that calls add_url outside it. I wait 300 ms, then roll back. The thread must finish within 10 seconds, and the count must then be 2: the row committed earlier plus the other thread's row. With a single SQLite connection the other thread's insert would probably land inside the open transaction and disappear with the rollback, giving 1. So the count shows the thread really waited. The join timeout keeps a deadlock from hanging the suite. Whether EasyDB releases its lock correctly on rollback still needs a look, and this test is what exposes it.

After that I call CleanDatabase and query the count again. The query must still run and return 2. That pins that cleaning leaves nothing half-open that would block or swallow later queries, at least with locking on.

For CSV I extend the save test: add a url of a,"b" with one hit and save again. The file must hold the plain header url,hits, then "a,""b""",1. So only the value that needs it gets quoted. Its inner quotes are doubled, and the header and the number stay bare. If SaveQueryResult does not quote yet, it has to change to match. Other tests across the project change too, and apart from the test driver's new field they are independent of this file.